Several JSON actions in the purchase controller save data: invoice payments, SPPO invoice, retention and hold payments, and supplier POs. Today they answer any HTTP verb, so a plain GET, such as a followed link, a prefetch or a reload, can write records. These actions should accept only POST requests, in line with the matching save and update actions elsewhere in the application.

Right now SaveInvoicePayment, SaveNewSPPOInvoicePayment, SaveNewSPPORetentionPayment, SaveNewSPPOHoldPayment and SaveSupplierPO carry no verb attribute, so MVC routes both GET and POST to them. Each one reads its model or string from the request, writes it, and returns Json with JsonRequestBehavior.AllowGet. That means a GET with query-string values is enough to create a payment or a PO. The fix is to mark each one with [HttpPost]. I prefer that to checking Request.HttpMethod inside each body, which repeats logic and still lets the action run. I also prefer it to a global filter, which would catch the view and partial-view actions that have to stay GET. The same attribute is going onto save and update actions in the HR, login, vendor and cash controllers, so the pattern stays the same everywhere.

The AllowGet flag on the returns can stay, because it only matters for GET. The client scripts that call these actions probably use $.ajax with type POST, but any that use $.get or a plain link still need a look, because after this they will get no matching action, probably a 404. A test should confirm that a POST still saves and returns the Response JSON, and that a GET no longer reaches the method.